When a player owns two copies of the same pet and evolves the one selected in the collection, the game evolves a different copy. It takes the first inventory entry with that product id instead. The selected copy should be the one that evolves. The equipped pet should change only if that exact copy is the one equipped.

The evolution branch of CollectionPopup now looks up the copy to convert with ItemStates.liInven.Find, matching on pet_data.nProductID. With duplicates, Find returns the first entry in the list, not necessarily the one the player selected. The equipped check also compares only AppData.nPet against current_cell.nCode. If the player has equipped a second, unevolved copy of the same pet, AppData.nPet is still switched to the evolved product id, so the equipped index and the equipped id disagree.

The selected content already carries its inventory entry as current_cell.Cell, so I'll rewrite that entry's nID directly. There is no need to search again or add an index lookup. Its nIdx doesn't change, so AppData.nPet_Idx stays valid. The equip update also has to require that AppData.nPet_Idx equals current_cell.Cell.nIdx. The test should mail a second copy, select the second entry, evolve it, and assert that liInven's ids are the base id followed by base+1, in that order.